The log-file helper's Init hands back the name of the kept previous file, or null, and the telemetry wrapper echoes the log file name back as a LogFileName property. Neither value is something callers should depend on. Init should just prepare the log file and return nothing, the wrapper should stop exposing the name, and the example should still print where it logged.

Right now Init stores LogFileName and reads the enabled setting. It returns null early when logging is off or no file exists. With KeepPrevious it copies the old file to previousLogFileName, to the file the previous-file setting names, or to "name.previous.ext", deletes the original, and returns that path. Otherwise it deletes the file when AllowAppend is false and returns null. The string only means something in one branch, so it adds API surface for little value. I'll make Init void. That early return after the move has to become an else-if on !AllowAppend, so a kept file is still never followed by the delete branch and the behaviour stays the same. Callers that used the returned string still need a look.

I'm also dropping the wrapper's LogFileName passthrough. The example that printed ts.LogFileName will print args[1] instead, since that is the path the run was given. Tests should pin down four cases. Disabled logging or a missing file leaves everything alone. KeepPrevious moves the file to the expected previous name even when AllowAppend is false. Without KeepPrevious, AllowAppend false deletes the file. AllowAppend true keeps it.